The main form's public fields have misleading names. The assembly version string is stored as ConfigPath, its formatted build date as HostAddress, and others the same way. The About dialog reads them by those names, so anyone reading it is misled. The names should say what each field holds.

The main form's constructor assigns the executing assembly's version string to ConfigPath, passes it to ParseDateStamp, and formats the resulting date into HostAddress. Neither field is a path or an address. The About form reads both into configPathLabel and hostAddressLabel on load. Its update check treats a response equal to mainForm.ConfigPath as the current release, and the comment there repeats the wrong name. The same mismatch runs through other fields. LogFilePath holds the GL version string, and SmoothingX/Y/Z hold the vector colour channels scaled to 0..1. I am renaming the fields to VersionText, BuildDateText, GlVersion, VectorRed/Green/Blue and so on, and leaving behaviour alone.

In the About form I only update the two label assignments, the equality check and its comment. The label control names could also be renamed, but they probably belong to designer code, so I am leaving them for now. Because these are public fields, every other reader probably needs a look, and a full build should catch any missed reference. A test should pin down that the labels still show the version and the formatted build date, and that a response equal to VersionText still shows the up-to-date message.